The stage result screen still talks to the server with the old protocol identifiers: separate request and response IDs for PVP ranking, friend ranking, stage download and start game, plus the old `REWARD_GOLD` reward name. The client is moving to the new command set, where one command ID covers both directions of an exchange and reward types use the short names. Until this screen follows, it will not build against the new protocol definitions. Once it does, it needs to keep showing settlement results, area and friend rankings, and handling retry and next stage.

Today this screen pulls in `pb` as an alias for `global::Google.ProtocolBuffers` and refers to members of `pb.PROTOCOL` in paired REQUEST/RESPONSE form. On start it sends `PROTOCOL_ralnonix_PVP_FRIEND_RANK_REQUEST` and `PROTOCOL_PVP_RANKING_REQUEST` with the stage id. In `Update` it polls for the stage download response, then the ranking and friend rank responses in an else-if chain, and separately for `PROTOCOL_PVP_START_GAME_RESPONSE`. The retry and next-stage handlers both send `PROTOCOL_PVP_START_GAME_REQUEST` and set `isSending`. The settlement branch defaults `bonusType` to `REWARD_TYPE.REWARD_GOLD` and compares against it before adjusting the gold text.

The new protocol uses a flat command enum. The new mail and sign-in screens already use it through `using pb;` or `pb.PROTOCOL.CMD_...`, with names like `CMD_READ_MAIL`, `CMD_SIGN_IN_LIST`, and `REWARD_TYPE.GOLD` or `TOKEN`. So the old alias should go. Once it does, `pb` should resolve to the generated `pb` namespace, which is probably where `PROTOCOL` and `REWARD_TYPE` now live. That way the existing `pb.` prefixes in this file keep compiling without rewriting every reference. I could switch to `using pb;` as the mail layers do, but dropping the alias is the smaller edit and keeps the qualified names, which read clearly next to the UnityEngine types.

The mapping is as follows. Friend rank maps to `CMD_FRIEND_RANKING`, PVP ranking to `CMD_AREA_RANKING`, and start game to `CMD_ENTER_STAGE`. The stage download response becomes `CMD_STAGE_SETTLE`, since what this branch actually consumes is the settlement: old and new area rank, gold, token, barrage, first three-star reward and extra gold. For each pair I use the same command in both the send call and the `newMessage` and `receiveMessage` polls, because the new scheme no longer tells request from response by ID. `REWARD_GOLD` becomes `GOLD` in both places it appears.

The risky part is that request and reply now share an ID. The else-if order for settlement and the two rankings stays as it is. Both ranking requests go out at start and each reply is routed by its own command, so they should not collide. For `CMD_ENTER_STAGE`, the retry and next-stage paths both rely on `isSending` and on this screen being the one that consumes the reply. I need to check that nothing else alive at the same time also polls `CMD_ENTER_STAGE`, such as a stage-select layer. Under the old split IDs that overlap could not happen the same way. I also need to confirm that `NetManager` keys its queue by the command value and that `CMD_STAGE_SETTLE` is really what the server sends to this screen, not only something sent elsewhere before the screen opens.

Every other file that still uses the old PVP names or the `Google.ProtocolBuffers` alias will need the same treatment. The other screens being added alongside already use the new names. Anything comparing `first_star3_reward_type` as an int against `REWARD_TYPE` also needs checking, to confirm the numeric values of `GOLD` and the others match what the server sends, since the gold text arithmetic depends on that comparison.

A test should pin down four things. A settlement message fills the result fields. A `CMD_STAGE_SETTLE` reply with a gold first-three-star reward subtracts the bonus and the extra gold from the shown gold. Area and friend ranking replies each reach the right setup method. A `CMD_ENTER_STAGE` reply after retry or next stage is consumed once, moves on to generating the next level player, and leaves no stale message in the queue.